The reports controller still uses the old names for the report contract enums. These are the target types, report statuses and error codes. Those names no longer match the shared report types, and other parts of the reports module spell the same ideas in different ways, so the module probably does not build against the current contracts. The controller should use the current vocabulary. Behaviour must not change: the same status text and icons, rendering only for finished or partly finished reports, the same error messages, and the same naming of company and employee-group targets.

The controller branches on contract enums in several places. When it builds display names for targets, it switches on `ReportTargetType`, with one branch for scope units and one for driver groups, and loops over `TargetIds` in each. When a report starts, a queued status sets the enqueued text and the processing icon. A queued-to-processing transition switches to the processing text and the building icon. A report is rendered only when its status is partially succeeded or succeeded, and the partial case adds a suffix to the finished text. A failed status with `ReportErrorCode.ProcessingError` and non-empty `ErrorText` puts that text into the error message. The internal error codes of `ReportTargetErrorCode` and `ReportErrorCode` both map to the processing-error resource.

The problem is naming drift. One concept appears under many spellings across the module. The company or scope target is `ScopeUnits` here, `ScopesUnits` and `ScopeUnitGroup` in the scheduler wizard, and `Scope` in the savings code. The "no type" value is `None` in some places. Cardinality is `Single` and `Multiple`. The contract now probably uses one name for each: `Company`, `EmployeeGroup`, `UnitsGroup` and `Unknown` for targets, `Enqueued`, `Processing`, `PartialFinished`, `Finished` and `Error` for status, and `CustomError` for the catch-all error code. I will rename each use in this file to the matching member and leave every branch body as it is.

I could add alias members or a small translation layer instead. Either would keep the two vocabularies alive, and that is exactly the confusion that caused the mismatch. The resource keys also already speak the new language: `ReportController_ReportStatusEnqueuedText` and `ReportController_ReportStatusFinishedText` line up with `Enqueued` and `Finished`. So a direct rename reads more naturally. Local names like `unitScopeId` and `driverGroupId` can stay; renaming them would be noise.

The mapping has to be semantic, not by position. `GroupDrivers` becomes `EmployeeGroup`, not `Driver`. `Succeeded` becomes `Finished` and `PartiallySucceeded` becomes `PartialFinished`, so the render condition still covers exactly those two statuses. `Failed` becomes `Error`, so the `ProcessingError` text check still fires only on failure. `InternalError` becomes `CustomError` in both error-code switches and keeps the processing-error resource. The comment in the target-error switch still says "InternalError". I may reword it, but that is cosmetic. One trap is that collapsing several old spellings into one new member can create duplicate case labels. In this file's target switch, `Company` and `EmployeeGroup` must each appear only once, so I need to check the cases around them. The scheduler comparer is already being adjusted the same way.

Other places in the module need the same treatment: the wizard's switches on target type and cardinality, the default `ReportTargetInfo` in `GetState`, the target comparer, and the savings path that fills `SelectedScopeIds`. The same file also changes the fallback data source to `ReportDataSourceType.Unknown`. That change sits outside this controller, and its effect on saved templates still needs a look there. Anything else that switches on these enums, such as views, converters or serialization, needs a search so that no stale name is left behind.

Tests should pin down behaviour, not names. A start response with `Enqueued` should give the enqueued text and the processing icon. An `Enqueued`-to-`Processing` transition should switch to the processing text. Data with `Finished` or `PartialFinished` should render, the partial case should get its suffix, and other statuses should not render. `Error` with `ProcessingError` and non-empty text should include that text, and an empty text should not. `CustomError` should map to the processing-error resource for both report and target errors. Targets of type `Company` and `EmployeeGroup` should resolve their names through the right branches.